On the symbology priority screen, the three lists (all symbologies, preferred and low priority) sit too tight under their caption labels, so the captions look cramped or clipped. Give each list a little more room below its caption without changing the overall dialog layout.

Today m_lstSymbologies and m_lstPreferred start at y 28. m_lstLowPriority starts at 166, only 20 pixels under label3 at 146. The captions probably need a few more pixels at some font or DPI settings and run into the list tops. I could move the labels up instead. But label3 already sits only 10 pixels below the preferred list's bottom at 136, so raising it would just move the crowding elsewhere. Pushing the list tops down is the cleaner fix.

I shift each list's top down by 4 pixels and shrink its height by the same amount. The bottom edges stay where they are: 256 for the symbologies and low priority lists, and 136 for the preferred list. That keeps the gap before label3 and the alignment with the rest of the dialog. The X positions and widths stay as they are, and so do the move buttons at 50 and 80. A visual check should confirm that the captions render fully, the bottoms still line up, and the lists remain usable at their slightly reduced heights.